Two `if` conditions in sctSplashSingle, `pbooMusicFade` in `FixedUpdate` and `pbooStory` in the GUI code, have a stray space before the closing parenthesis. The inconsistent spacing is noise in an otherwise tidy file. I want them formatted like the rest of the code, with no change in behaviour.

In `FixedUpdate`, the test on `pbooMusicFade` is written with a space before the closing parenthesis. The test on `pbooStory`, which guards the `GUI.Window` call for the story window, has the same stray space. The compiler does not care, and both branches run exactly as intended. The music fade reverses from the current volume, and the story window stores back the rectangle Unity returns. The problem is only readability and consistency with the neighbouring conditions, such as `pausAudio.volume > 0`, which have no such padding.

The fix is to remove the single space in each condition. I will leave the comments, the fade logic and the window call untouched. Reformatting the whole file or running a formatter would bury this small cleanup in unrelated churn, so I am keeping it narrow. A similar tidy-up drops a blank line before the closing brace in sctGUI. Nothing needs a new test. Existing behaviour around fading and the story window should stay identical, and a compile confirms that.